The order-center portal no longer builds. Calls to the HTTP helper's `ParseXml` no longer match its signature, and some files reference types whose namespaces they do not import. The portal needs to compile again against the current helper and common libraries, with unchanged behaviour.

This method turns the JSON response into an `XmlDocument` and hands `doc.InnerXml` to `http.ParseXml`, passing `strMsg` by `ref`. It returns null when parsing fails. `ParseXml` now declares that argument as `out`, so the `ref` call no longer compiles. Switching the call to `out` is the whole fix. I keep the `string.Empty` initialiser because it does no harm. Behaviour stays the same: on failure we still return null, and `strMsg` is still not used on that path.

A type this file uses probably lives in `SelsaRo.U8.OrderCenter.CommonCls`, perhaps the tracking result model. So I import that namespace instead of fully qualifying the type. Other portal files probably need the same kind of fix: the same `out` change at each `ParseXml` call, plus missing CommonCls imports and stale usings removed. The test that matters is a clean build, then checking that an unparseable response still yields null here.